When a gate is destroyed while an automatic open is still pending (from auto-open at construction or auto-reopen after Close), the delayed open throws on the scheduler. A destroyed gate should stay destroyed, and the pending open should quietly do nothing.

Right now the constructor (when autoOpen is set and the gate is not already open) and Close (when IsAutoReopenEnabled) both hand Open straight to scheduler.Schedule with the delay. Those callbacks are never cancelled. If Destroy sets Status to GateStatus.Destroyed before the delay passes, Open runs against a destroyed gate and throws on the scheduler's thread. A gate built with a Destroyed start status and autoOpen hits the same problem. Cancelling the pending callbacks would need a handle from Schedule that I can't rely on. Making Open itself tolerate Destroyed would also hide real misuse when someone calls Open directly. So I'll schedule a small private wrapper that checks Status and only calls Open when the gate is not destroyed. A direct Open call keeps its current behaviour.

Close still queues one reopen per call, so closing twice queues two opens. After a Destroy, both of those should now be no-ops. Tests should cover three cases:
- Destroy between Close and the scheduled reopen: no exception, and Status stays Destroyed.
- Construction with autoOpen and a Destroyed start status: the scheduled open does nothing.
- Without Destroy: the delayed open still opens the gate.